The execution-state checks across the test screens and report writers still use older or mismatched names for the states, such as NOT_DONE, NONE, EXECUTED, EXECUTING, SKIP and a Spanish read-only constant. Every check should test the same execution states, so that writing out not-executed tests and gating evaluation stay consistent.

In this export routine, a test not done fills only columns 0 to 4 for its row. The remaining columns, starting with Frequency in column 5, are written only when Evaluation.execution differs from structures.EXECUTION_.NOT_DONE. The other screens now compare against the suffixed members: NOT_EXECUTED_, EXECUTED_, EXECUTING_ and UNDETERMINED_. So NOT_DONE is left as a stale name that no longer matches the state the rest of the code treats as "not executed". The fix is to compare against NOT_EXECUTED_. That keeps the skip condition meaning the same thing here as in the sibling writer, which guards its detail rows with the same constant.

The row still advances once per detail either way, so the row counting does not change. Only which tests get columns 5 onward depends on the constant. Other files still need a look for leftover old names. A test should export one not-executed test and one executed test. It should then check that the first gets only columns 0 to 4 and that the second gets Frequency and the later columns.